On the remoting wrappers, setting a wrapped property to null throws instead of clearing it. For example, assigning null to Interval on RMSInterval fails, and so do several similar properties. Assigning null should pass null through to the underlying implementation, so callers can clear these references.

Take the Interval setter on RMSInterval. It marshals to the sync thread when InvokeRequired. It then casts the incoming value through object to RInterval and reads .Implementation. When value is null, the cast to RInterval succeeds and yields null, and reading .Implementation on that null reference throws a NullReferenceException. So null can never be assigned, even though the getter already treats null on purpose: it returns null when Impl.Interval is null. The same setter pattern recurs across the generated wrappers: Mesh, Ivalid, Map, Rollout, Obj, P, Fn, Menu and Code. I'll apply the same fix to each of them, and probably to other wrappers that use this shape, which still need a look.

The smallest fix that matches the getter is a null check in front of the cast: value == null ? null : the unwrapped implementation. I considered a try-cast with as. It would also turn a non-R IInterval into null and quietly drop it. A plain null check keeps the current behaviour, where a foreign implementation still fails the cast. A test should confirm three things: setting null clears Impl.Interval, setting an RInterval still stores its Implementation, and a null set made off the sync thread goes through Invoke without throwing.